A group of tween players where no member is marked as master does not behave correctly in hold mode. Nothing resets the group's tweens, and nothing waits for them to finish, so repeated taps during a tween do not behave as held playback should. Also, a destroyed player stays subscribed to play-mode change notifications. Both should be fixed so masterless groups work and destroyed players are no longer notified.

Today Start wires OnTweenFinish onto the tweens only when holdTweeningMode is on and CheckCanNotice() passes. ResetToBeginning returns early for any non-single slave (!IsSingle && IsSlave). Start already tries to give a non-master a master by taking the first player in its group marked as master. When no member is marked, masterTweenPlayer stays null. That player then plays the group itself, but it neither resets the tweens nor counts their finishes, so tweeningNum can't track hold state. I plan to treat "slave with no master" as acting for the group. I'll add a !masterTweenPlayer alternative to the finish-handler condition and require masterTweenPlayer in the reset skip. That keeps the existing master/slave path untouched. Reworking IsSlave itself could ripple into other callers I'd need to check first.

Separately, the OnChangePlayGameMode subscription made alongside the other setup is never removed. I'll add OnDestroy that unsubscribes OnChangeGameMode. A test should build two mutually grouped players with no master and holdTweeningMode on, tap one twice mid-tween, and check that the tween ends at its target. It should also destroy one player and assert the manager's invocation list holds no destroyed targets.